The Kakao tests find the gateway queue file through an extra fallback path built from the test assembly's CodeBase, which walks up two directories to a run folder. That lookup is brittle and duplicates where the queue lives. Tests should read the queue only from its single configured location.

Right now Queue() first checks QueueFile. If that file is missing, it builds a second candidate: the directory of the assembly's CodeBase URI, two levels up, then run/gateway-queue.txt. It returns the lines of whichever file exists, or an empty array. The comment explains why: xunit shadow-copies the assembly, so QueueFile misses the file. That is a workaround for QueueFile being resolved wrongly. It also ties the tests to the repository layout and to CodeBase, which is deprecated and behaves oddly under shadow copying.

I'd rather have QueueFile point at the right place and drop the fallback. Then Queue() reads QueueFile when it exists and otherwise returns {}. That means whatever defines QueueFile, probably in another file, still needs a look so it resolves correctly under shadow copying. If it doesn't, Send will see an empty queue and the tests will fail in a confusing way rather than in an obvious one. A test should check that after a send, Queue() returns the lines the gateway wrote.